Every UI test class in the test project builds its own "set-up" account and signs it in on a fresh device, and each one repeats the same steps. These are registering with password secret12, filling in a complete profile, setting a phase, saving reasons and answers, then tapping through the sign-in screen. The copies have already drifted, for example in how questions are answered. Account setup and sign-in should live in one shared place. Each test class should then only state what makes its account different, such as phase, program-started or activity factors.

In the workout test class, OpenWorkoutSectionAsync takes an already registered account and fills in a UserProfile for Kim (170/70/65, born 1990, gender 1). It calls ChangePhase with null, saves one reason and an answer to only the first seed question, then starts a device and runs the SignIn / email / password / signInButton taps before tapping ToolbarLayout#3. NewAccount registers separately with a RegisterDTO. The onboarding, home, nutrition, motivation and media classes hold near-identical copies. Some answer every question true, others answer only the first one true, and some set ProgramStarted.

I'll rely on two shared helpers on AppDevice, SetUpAccount(backend, email, phase, programStarted) and SignInAsync(backend, email). The other classes will call them with their own differences: onboarding adds the 1.65 activity factors after setup via UpdateProfile, and nutrition passes phase and programStarted. Here NewAccount becomes a call to SetUpAccount with a fresh email, and OpenWorkoutSectionAsync just signs in and taps the toolbar. The doc comment now describes only that. The QuestionsAndReasons and Services.Models usings go away.

One subtlety is that profile setup moves from the open step to account creation. Any test here that calls NewAccount and changes the account before opening the section now works on an already complete profile. I need to check that no test depended on the bare registered state. The shared answer pattern may also differ from the single true answer used here. That matters only if routing to Home depends on it, so the workout tests should still land on Home and reach the workout section after ToolbarLayout#3. The existing assertions on the workout screen are the check on that.